The chat message line component is hard to read because almost every statement is wrapped in explicit casts that add nothing. This happens in the null checks against _chatBtn, _chatMessage and the item menu, in the onClick listener registration, in the raycastTarget assignment and in the GetComponent call. The same noise appears across the chat and battle-result UI. The goal is plain, idiomatic code with exactly the same runtime behaviour. That includes Unity's null semantics for destroyed objects and the existing click and raycast handling.

Right now fcChatMessageInfo casts its fields to Object before every null comparison. It also casts _chatBtn.onClick to UnityEvent before AddListener, casts _chatMessage to Graphic to set raycastTarget, and casts the fcChatItemMenu to Component before GetComponent. What the class does is simple: it makes sure a button exists, hooks _OnClick, turns the text's raycastTarget on or off based on _CanUI_Open, and reparents the item menu under the tapped line at its origin. The casts hide that.

The main risk is the null checks. Unity overloads == on UnityEngine.Object so that a destroyed object compares equal to null. fcUIButton, Text and fcChatItemMenu are probably all UnityEngine.Object subclasses, so operator resolution still picks Unity's overload without the cast. Dropping the cast therefore keeps the destroyed-object behaviour instead of falling back to reference equality. I'm keeping the negated form !(x != null) as it is so the control flow stays identical. The other casts are upcasts to base types that already expose onClick.AddListener, raycastTarget and GetComponent. Removing them changes nothing, assuming fcUIButton's onClick is a UnityEvent subtype, which the existing cast implies. The (Vector2) Vector3.zero conversion stays, since it is a real conversion.

The same cleanup goes into the related chat popups, fcChatManager2's instance checks, and redundant (int) casts in the battle result screens. There, a cast is only redundant where the value already has the type the call expects, which I need to check at each site. A test should pin down that a missing fcUIButton is still added, that clicks still open and position the menu, and that a destroyed _chatMessage is still treated as null.